The second table in the report window shows the annual income grid for every tax period except one spanning exactly two months' difference, such as January to March. Single-month and other non-annual periods therefore get the wrong layout. Only a full January-to-December period should show the annual grid. Every other period should show the monthly grid.

Under the 表二 region, the branch subtracts dtSSKSRQ.Month from dtSSJSRQ.Month and compares only month numbers, ignoring the year. Today the monthly grid, with TabItem_Ea_Zxxx_Srzcb_YB made visible and ZXXXKJ_SRZCB_YB read from reportDictionary, is built only when the gap equals 2. Any other gap falls through to the annual grid. That test is too narrow: a one-month filing has a gap of 0, and it lands on the annual grid.

I'd rather invert the test than add more accepted gaps. The annual case is the one with a clear shape, a gap of 11, so the branch becomes "gap is not 11 → monthly". The else branch keeps building the annual grid. Ignoring the year is still fragile, because a period that crosses a year boundary gives a negative gap and now goes to the monthly grid. That seems right, but it is worth checking. I'll also update the comment to match the new condition. A test should cover three periods: January to January and January to March should both give the monthly grid, and January to December should give the annual grid.